The top results panel's list has no per-search-type sections. Typing text and searching for top results has nowhere to group what each search type finds. The user also has no way to ask for one type's full, detailed results. Each type (points, addresses, named trails, user data, Yelp) needs its own section, hidden until that type is searched, with a More action that opens that type's detailed results.

Today the FindTopResultsPanel_t constructor only calls InitializeComponent, so the designed list starts empty. Nothing groups the results by search type. The controller is about to drive this panel through the find view: it sets the top search types and listens for MoreResultsRequested carrying a SearchType_t. So the panel needs one header item per type in the list. I'll build them in the constructor for ePoint, eAddress, eNamedTrail, eUserData and eYelp, the same order the controller uses. I keep them in a dictionary keyed by type so results and a lookup by type can find the right section.

Each header takes its label from Module1.GetSearchTypeName. Its More button is tagged with the type and wired to HandleMoreButtonClick, which reads the tag and still needs writing. The header starts invisible, so a type that isn't searched shows nothing. Tests should check that a top search produces the point section holding just an empty-result item when nothing is found.